When code selects a tab through MultiGroupManager, the tab's highlight changes, but none of the button's click listeners run. A press on the tab does run them. Callers need a way to switch tabs from code that also runs the tab's click handlers, exactly as a real press would.

Right now MultiGroupManager.OnTabBtnClickEvent(int Idx) only forwards to m_ButtonGroup.OnTabBtnClickEvent(Idx). That updates the group's selected state, but the listeners attached to the tab's own button never fire. A tab selected from script therefore looks selected while its content logic stays idle. I'm adding an overload that takes a bool CallClick. It still does the group update first. When CallClick is true, it also invokes onClick on m_ButtonGroup.BtnColorManagerAy[Idx].BtnColorControl. I'm keeping the old single-argument method unchanged so existing callers behave as before.

Ordering matters here. The handlers should see the new selection already applied. I also need to check that BtnColorControl's onClick does not itself call back into the group's tab logic, since that could apply the selection twice. Idx isn't bounds-checked against BtnColorManagerAy, which matches the existing method. A test should confirm two things: listeners fire only when CallClick is true, and the selected state is the same either way.